The Sigma300 block mixer/splitter generates incorrect assembly. It declares its target pins as module outputs, but they should be declared as inputs. It also decides whether to emit the outer loop-count initialisation and loop start using a different BlockSize threshold than the one the loop count itself is based on. On top of that, it skips the per-pin "fill in next word" lines whenever a pass covers nine or fewer pins. Together these produce broken or misaligned sample splitting for some block sizes and pin counts. The generated code should declare pins correctly and split samples consistently for every configuration.

Right now, when the pin definitions are walked, a pin whose IsTarget is set gets emitted with "@MODULE_OUTPUT" and is then added to Outputs. For this block that declaration is the wrong direction, and it should read "@MODULE_INPUT". I'm changing only the emitted directive. The Outputs.Add bookkeeping stays as it is, because other logic probably depends on that list, and I'd want to check before touching it.

The loop setup has an internal mismatch. The gate is (BlockSize / 4) > 0x00FFu, while the shift passed to strDefInitLoopCount is 24 - log2(BlockSize / 2). The existing comment already admits the mismatch. The gate and the count need to agree. Otherwise some block sizes, where BlockSize / 2 exceeds 0xFF but BlockSize / 4 does not, skip the loop-count init and the strDefLoopStart even though the count logic assumes halves. I'm moving all three checks to BlockSize / 2. That covers the one before the init, the first strDefLoopStart, and the one inside the later pass. I'm not changing the shift to quarters, because the shift and the word count are already written in terms of BlockSize / 2, and that is what the splitting actually uses. The comment gets updated to match.

The fill loop runs i from 1 to inputIndex - 9. That means it emits nothing unless more than nine pins were handled in the pass, and even then it emits too few lines. Each pin after the first needs one strDefFillInNextWord line, so the loop should run i from 1 while i < inputIndex. A single-pin pass then emits no fill lines, which is correct.

A test should generate code for several BlockSize values that fall around the 0xFF threshold when halved. It should assert that the loop init and loop start appear exactly when BlockSize / 2 > 0xFF, and that 2048 yields a shift of 14. It should also check that a pass with N pins produces N - 1 fill lines, including small N, and that target pins are declared with "@MODULE_INPUT".